Bug-report attachments for a lineage's saves are named after their full on-disk paths, so every report shows long, machine-specific names. The report also tries to attach "_manual" variants of each save, which probably never exist, since saving always writes the plain files. Each report should attach the space save, port save and snippet once, named only by file name and read from the lineage folder.

Right now `GetSaveFileName` and `GetSnippetFileName` always return a full path under `Application.persistentDataPath` and the lineage folder. Their `manual` flag adds a "_manual" suffix. `Save` passes false, so it only ever writes "space", "port" and "snippet" JSON. The report controller asks for both variants and attaches all six, each using its path as its display name. The manual files are probably never written by this repository, and the names expose full local paths. I'm repurposing the flag as `fullPath`: true gives the combined path, false gives just "space.json", "port.json" or "snippet.json". A small static helper does that choice once, so the two methods stay one line each. The controller already fetches each file with false and with true, so it can pass the false result as the display name and the true result as the path, giving three attachments. I prefer this to calling `Path.GetFileName` in the controller because the repository stays the only place that knows how these names are formed.

The risky part is `Save`. It must now pass true to both methods. With false it would write bare names relative to the working directory, and `Path.GetDirectoryName` on a bare name gives an empty string, which would probably make `Directory.CreateDirectory` throw. The interface documentation needs updating too, and any other callers that relied on the old meaning of `manual` still need a look. Tests should pin down the exact bare names when the flag is false, the full combined path when it is true, and that `Save` writes where the true form points.